Several menu behaviours are broken. Rescaling the in-game black fade plane destroys it without building a new one. A level with exactly one mission never gets its mission ids set up. Unlocking one level button repaints every button that shares its icon material. Starting a level from a button loses the controls that pressed it. Some button presses take an unreasonably long or frame-rate-dependent time to finish. After the skill popup closes, its texts and close button never come back. The SURVIVE and BOUNCE skills can never be awarded once climbing is learned. All of these should work, and tests should keep them working.

Each fix here needs a test in MenuTests, so I am working through the faults one at a time. In EmptyLoadingScene, ScaleIngameFadeBlackObject destroys the existing HelperFunctions.fadeToBlackObj and then tries to size it, but SetToAspect only resizes an object it is given. Nothing is left to scale. I'll rebuild the plane right after destroying it by calling FadeInstant through the UI controller at z -1001. The instant-fade branch also starts FadeObjectInstant with 0.01 and 0.01, so the tiny plane barely grows. I'll pass 1 and 30 instead. The test scales a plane on a target, runs a few frames, and checks three things: the plane it reads is live and not the destroyed one, its _Alpha is 1, and its x scale is 1.03. A second call with a null target should put the plane at z -1001.

In LevelButton, InitMissionPlayerPrefs returns early when missions.Length is below 2, so a level with one mission keeps whatever udid it had. The guard should only skip an empty array, so I'll change it to below 1. The test sets the private missions field to a one-element array with udid "9" and expects it to become "12". That is the same first id the multi-mission case already yields. SetAvailable writes to icon.sharedMaterial and iconForeground.sharedMaterial, which changes every button on those materials, and the existing comment even admits it. Using icon.material gives each button its own instance. The test puts two buttons on one material, opens the first, and checks that the first icon shows levelAvailableTexture.

MenuButton has three separate problems. First, t is the distance divided by Time.deltaTime, so it is huge and depends on the frame rate. A press that should settle quickly can drag on. I'll make t just the distance, meaning the time to cover it at one unit per second. Second, on an activated release every button builds a fresh MenuControls, so the start-level path throws away the controls that pressed it. For ButtonType.startLevel I'll hand on this.controller and keep a new controller for the rest. Third, the non-activated branch tests for goToLevelScreen && closeMission, which can never both hold, so the type is always none. The intent is clearly "either", so it becomes ||.

For the timing test, I place the Social button where pressing it lifts it into the band above -0.7. After a bounded number of frames, toggleAudioDeletePps should be -1. The start-level test now checks the scene load after 35 frames rather than 60, with a comment that the release takes 0.5 s. That matches the shorter timing.

SkillPopup's Close hides skillUnlocked, congratsText, skillDescription and the close button, but the show coroutine never turns them back on. A second popup therefore appears empty. I'll activate each one just before its fade-in starts, and the close button once the last fade ends, so they appear in order rather than all at once. The popup test runs long enough for the sequence to finish, then asserts that the text, description and close button are active before it closes.

Finally, the SURVIVE (skillPivot) and BOUNCE conditions require skillWallturn == false together with skillJump == true. After jump and climb are both learned, neither can ever fire. They should require wallturn to be true. The test sets jump and wallturn and closes the popup, expecting SURVIVE. It then clears the private isOpen flag by reflection and closes again, expecting BOUNCE with both skillPivot and skillBounce set. Clearing isOpen probably stands in for a reopen, and I should double-check that Close honours that flag.